Across the shop and reward code, reward types, store regions and time spans are written as bare numbers, and some locals have misleading names, such as the per-reward variable in the ranking reward list that is called an "icon". Readers have to guess what each value means. The code should read clearly without any change in behaviour.

In the ranking reward loop, each entry of rankReward.Value is held in a local called wbRewardIcon. That entry is reward data: the loop reads reward_type, reward_id and reward_amount from it, passes them to LogicGeneral.getRewardIcon and setIcon, and shows the amount formatted with "#". The actual icon is the object obtained from mImgRewardIcons. Calling both things "icon" makes the loop harder to read, so I'm renaming the local to wbReward.

This is a rename only. The calls, the formatting, the loop bounds and the empty-list case, where the container still shows with no icons, all stay as they are. It is part of a wider tidy-up elsewhere, where magic numbers become named constants on LogicGeneral, StorePanel and TimeUtils. No test should see any difference here, but the reward icons and amounts should still look the same on screen.